Two things are off on the game screen. When a campaign starts, the hero cards don't show their can-level icons until the gold first changes. And dropping a dragged hero off the formation (Y on the gamepad) still seats her in whichever slot she was hovering over. The icons should be right from the start, and a drop-off should leave every seat as it was.

At startup the screen calls ShowGold directly with campaign.Gold, and only afterwards subscribes ShowGold to GoldChanged. That updates the gold line, but nothing else listening to GoldChanged hears the starting gold. The cards' can-level icons probably depend on that event, so they stay stale until the first change. Rather than also poking each card by hand, I'll subscribe ShowGold first and then call FireGoldChanged, so ShowGold runs once and every listener sees the initial gold. I still need to check that the cards subscribe before this point.

For the drag, Dropped clears the slot when dropped is true and the slot holds a hero in the formation. But slot.dragOverSlot stays set, so when the drag stops the hero is probably still placed in the hovered seat. I'll clear dragOverSlot whenever dropped is true. That covers a benched hero too, not only one already in the formation.

While in the hero code, I'll move the misplaced BulkLevelUp summary back onto BulkLevelUp. It currently sits above TakeDamage's summary.

The tests should pin two things. At start, exactly two ConsoleLevelUpIcon entries appear. After A, Left(0, 1) and Y, Brenna is still benched and slot 0 still shows Sir Aldous.